The battle test exercises the free skill, but nothing checks the three boost-board spells, Lionheart, Trap and Joker. Each should do what it promises in a real battle, so a regression in any of them is caught instead of reaching players unnoticed.

The existing battle test already casts the free skill at BattleLogic.CONST_FREE_SKILL_INDEX through UsePlayerSpell, applies it with Stage.UseSpellEffects and checks the outcome. I want the same for the boost-board spells 102, 103 and 105. Writing a separate fixture would mean building the battle scene again, so I extend the existing test instead. For each spell the hero learns it with AddSpell and gets energy with SetCurrentEnergyWithoutAnimation(10), so the cost never blocks the cast. The cast has to succeed, and then I apply its effects from battle.Casts.Last().

After all three casts I check the results. Lionheart leaves three letters in the hero's LetterPool with MagicDamage 2. Trap marks three squares with SquareAttribute.TempMagicWord0. Joker shows up on the AI opponent, which I cast from battle.Logic.AiPlayerState: its TempMaxWordLength should be 3 and its TempPassChance 50. Because the three effects hit different state, casting them one after another should not let them interfere. The Trap count could be thrown off if squares were already marked before the cast, so I need to confirm they start unmarked.